The view model wrapper for the OBJoinerLeaver entity, in the ViewModelBase namespace, does not expose several fields that the entity carries. These are rank, cabin name, contract length, department name, the off-signer crew's due-relief date, overlap days and line-up. Screens and grids bound to the view model cannot show or edit these values and get no change notification when they are updated. Every entity field should be reachable through the view model and behave like the existing wrapped properties, so joiner/leaver data is complete in the UI.

The view model wraps an Entity of type OBJoinerLeaver. Each entity field it exposes is a pass-through property in the closing property region. The getter null-propagates through Entity, and the setter writes only when Entity is non-null and the value differs by Equals, then raises RaisePropertyChanged with a lambda. Rank, CabinName, ContractLength, DepartmentName, OffSignerCrewDueRelief, OverLapDays and LineUp exist on the entity but have no wrapper. Bindings therefore have nothing to attach to, and edits made through the view model never reach the entity.

I am extending the existing pattern rather than exposing Entity directly or reworking the base class. Views already bind to view model properties, and change notification only comes from these setters. Binding straight to the entity would lose that. Related wrappers, such as the crew expenses and earning/deduction detail view models and the port tug and sea passage synopsis ones, are getting the same treatment with identical boilerplate. Keeping one shape across all of them makes the set easier to review and to regenerate later.

Edge cases come from the types. The property types must match the entity exactly: string for the text fields, int? for ContractLength and OverLapDays, and DateTime? for OffSignerCrewDueRelief. I still need to confirm these against OBJoinerLeaver's definition. Because Entity?.X on a nullable type yields the same nullable type, the getters return null when there is no entity. Equals on boxed nullables handles null on both sides. Setting a value while Entity is null is silently ignored, which matches the existing properties. DepartmentName and Rank might collide with members the base class already declares, so I should check that nothing is being hidden.

No other code in this file changes. Views or grid column definitions that should show these fields will probably need updating, and that still needs a look. A test should set each new property on a view model with an entity and assert three things: the entity field changes, PropertyChanged fires once with the right name, and setting the same value again raises nothing. With a null Entity, the getter should return null and the setter should neither throw nor raise.